In `WorldPart`, `CollectComponents` and the child-gathering method each declare a local dictionary that is never used: `neededObjects` and `deletedChildren`. They clutter the code, draw unused-variable warnings and make readers wonder what they are for. Remove them without changing behaviour.

`CollectComponents` creates a local `neededObjects` dictionary and then never touches it. It builds `respawnsInfoList` and the `objectInstanceNeeded` field, and passes those to `GatherObjectsToInstantiate`. The child-walking method does the same with `deletedChildren`. It sets up `so`, `prototype` and `childToDelete` and loops over `childrensTransform`, but `deletedChildren` looks like a leftover from some earlier bookkeeping. Both are dead declarations that only allocate and confuse.

I could wire them back up or replace them with something meaningful, but nothing reads them. So I just delete both declarations and leave everything around them as it is. Before removing each one, I search the method bodies to confirm no remaining reference depends on it, because a missed use would fail to compile. No other file needs to change. There is no behaviour to test beyond a clean build and the existing spawn and gathering behaviour staying the same.